Tearing down the Debug, USB CPU, 4MUX and FPGA modules goes through Reset… wrappers that only forward to Initialize… functions with empty bodies. The double naming confuses readers, since nothing is actually initialized. Each of these teardown steps should exist once, under its reset name.

Right now InitializeDebug, InitializeUsbCpu, InitializeMux4 and InitializeFpga all have empty bodies. The teardown region elsewhere declares ResetDebugModule, ResetUsbCpuModule, ResetMux4Module and ResetFpgaModule, which only call those Initialize functions. The Initialize names suggest setup work that never happens, and the forwarders add an extra layer for no reason. The simplest fix is to rename the four functions to the Reset names and delete their forwarders, keeping the signatures and empty bodies as they are. Keeping the Initialize names and calling them directly from teardown would leave the misleading name in place.

The other forwarders in that block (FpgaUsb, Eprom, SramPort) wrap functions that do real work under other names, so they probably go too, which means the teardown code needs to call those functions directly. I still need to find every caller of the old Initialize names so none are left dangling. There is no behavior to test, only that the build succeeds and teardown runs the same as before.